The TELRET data header has three indices after the section count: column axial extension, Winkler foundation and rigid ends. Column extension is meant to be set only at start-up with the -defest option, as for the other frame jobs. Today a value in the data file silently overrides that choice. The header should carry only the Winkler and rigid-end indices, with column extension taken from -defest. This makes one job behave the same however its file was written. The test data strings need to follow the new header layout.

Today InputIndRet2 reads three tokens: IDef, IWnk and TraRig. It sets DefEst from IDef = 1, which overwrites whatever the start-up code put in DefEst from -defest. The range check and its error message also cover all three. So the option and the file disagree, and the file always wins. The fix on the reading side is to stop taking IDef from the header. InputIndRet2 then reads only IWnk and TraRig and leaves DefEst as it came in. The echo line still reports DefEst, now showing the option's value. The check and its message drop the extension index.

I could keep reading the third token and ignore it, so old files still parse. But that leaves a dead field that looks meaningful. I would rather have the header hold only data that matters. The cost is that a file still carrying three indices shifts every later token by one. That probably fails somewhere downstream rather than cleanly, so existing files and any documentation of the format still need a look.

In these tests, the fixed-base frame header goes from "0 0 0" to "0 0". Its comment should say the columns are inextensible because -defest is not given. The Winkler case goes from "1 1 2" to "1 2": Winkler on, TraRig = 2. Its comment says the columns stay extensible on Winkler soil even without the flag. I should confirm that this holds in the Winkler path rather than assume it. The tests should pin down that Leggi returns no error with the two-index header, and that the converted geometry matches the expected values for both cases. The new TelRet tests set Info.DefEst explicitly after Carica, which follows the same rule that the option, not the file, decides.